The controllers serialize their JSON replies through several differently named handles for the same Jil options: a private `_Opt`, `JilOptions`, `Program.j5`, `Caching.JsonOptions` and `JilCode.Config`. Readers cannot tell whether these differ, and the next person to change settings may miss one. Every controller should plainly use one shared set of serializer options.

In this part of the `TableController` partial class, the select-one branch, the insert path that returns `LastId` and the update path that returns `RowCount` all serialize with `_Opt`. That is a static property on the partial class that only forwards to `JHelper.Op`, and `JilOptions` sits beside it doing the same. `Program.j5` is also just `JHelper.Op`. `Caching.JsonOptions` and `JilCode.Config` probably point there too, though I still need to check that before relying on it. Because the aliases multiply, each file looks as if it might use its own settings.

I want to call `JHelper.Op` directly everywhere and drop the alias properties and `Program.j5`, rather than add yet another wrapper. Once `_Opt` and `JilOptions` are gone, every use of them in the `TableController` partial files has to be switched in the same change or the build breaks. `BadJson` is one such use. I also need to search the rest of the project for `j5`, `_Opt`, `JilOptions` and the other two names. Output should stay byte-identical. A test should serialize a string array, a uint id and a row count through these endpoints and check that the replies are unchanged.